The RenderTexture blocks in this namespace each keep a local flag, `____continue`, that is always true and is compared against the null-check result to decide whether the success path runs. The four-underscore name is hard to read and gives no hint of its role. A nearby comment even has to explain that the variable is fixed at true. I'd like the local given a plain, descriptive name in every block's `In()` entry trigger, with any comments that mention it updated to match. Behaviour should stay exactly the same, including which trigger fires and which outputs get written.

Each block's `In()` entry trigger works the same way. It declares a local bool `____continue` set to true. It casts `RenderTextureIn.Value` to `UnityEngine.RenderTexture` with `as`, so a missing value or one of the wrong type becomes null. It stores `target != null` in `condition`. When `condition == false` it takes the Error path and calls `ActivateTrigger("Error")`. Otherwise it checks `condition == ____continue` and, inside that check, reads or writes one property (`mipMapBias`, `texelSize`, `name`, `hideFlags`) and calls `ActivateTrigger()`.

The local is never reassigned, so the inner comparison is always true once the else branch is reached. The existing comment already says so. The actual problem is the name. `____continue` looks like a placeholder or a reserved word with underscores stuck on, and a reader has to trace it to learn that it is simply the value the null check is expected to produce. That is why the variable now needs a comment of its own to explain it.

I'm going with `expected`. The local is the value `condition` is compared against, and the comparison reads cleanly as `condition == expected`. The code does suggest a bigger cleanup: delete the local and the redundant inner `if` altogether, since the else branch already guarantees the condition. I'm not doing that here. The task is a rename with no change in behaviour, and the same pattern appears in every block. Restructuring the control flow in all of them would turn a trivially reviewable rename into an edit of each success path. It would also move the lines that carry comments about casts and stale outputs. Keeping the structure intact means the unboxing casts of `mipMapBiasIn` and `hideFlagsIn`, the string cast of `nameIn`, and the note that `texelsizeOut` keeps its old value on the Error path all stay exactly where they are.

Comments need the same care. The comment in the mipMapBias setter that refers to `____continue` by name has to say `expected` instead, or it will point at a variable that no longer exists. The other comments describe the casts and the Error path and do not mention the local, so they stay as they are. `expected` is an ordinary identifier and should not collide with anything in these methods, but I'll check that no block already uses a field or parameter with that name that the local would shadow.

No other files are changing alongside this one. The same `____continue` pattern probably appears in sibling block classes elsewhere, so I'll search the project for the old name and rename it consistently everywhere. I'll also look at whatever produces these block classes, if they come from a shared template, so the old name doesn't reappear.

Because the rename doesn't change behaviour, tests should confirm the observable behaviour rather than the name. With a null or wrong-typed `RenderTextureIn`, only the "Error" trigger should fire and outputs such as `nameOut` or `hideflagsOut` should keep their earlier values. With a valid RenderTexture, the getter blocks should copy the property to their output and fire the default trigger, and the setter blocks should write through. The setters should still throw InvalidCastException when given a boxed int or double for `mipMapBias`, or a non-string for `name`. For `hideFlags`, the unboxing cast should still accept either a boxed HideFlags or its underlying int.